The creature, pet and crafting tests lean on a standalone static helper class, declared in the creature test file, for common steps: getting the nest's first boar, placing the player near an animal, and a save-then-reload round trip. The save tests and the pet-feeding survival test keep their own copies of the same menu-load and wait-for-boar sequences, and the copies have already started to differ. These shared steps should be available to every game-scene test as ordinary inherited helpers, with a single definition each, so the tests read the same way and cannot drift apart.

Right now a static class named Play sits at the bottom of the creature test file under a summary saying it holds steps shared by the creature, pet and craft tests. It has FirstBoar, which runs 61 seconds of frames, waits up to 5 for the nest's Ai list to fill, runs one more frame and returns nest.Ai[0]. It has StandBy, which puts the player on the ground a given distance east of an animal. It has SaveAndLoad, which saves to slot 0, loads MainMenu, presses LoadGame and Slot0, then waits for GameScene with island_1000 loaded and a player present. The creature, pet and crafting tests call all of these through the Play. prefix.

The duplication lives outside that class. SaveTests repeats the main-menu-and-slot-0 sequence inline with the same 900 wait but no failure message. SurvivalTests' pet-feeding test does its own 61-second wait and then polls FindObjectOfType<AI.SmartAI> for up to 30. That is a different and looser route to "the first boar" than FirstBoar takes. Keeping a helper class inside one test file while other fixtures copy its logic is exactly how these drifted.

Every one of these tests already inherits from GameSceneTest, which has scene helpers such as the name-based FindObjectsOfType lookup. So I'll move FirstBoar, StandBy and SaveAndLoad onto GameSceneTest as protected static members and call them without a prefix. I'll also split the menu-and-slot half of SaveAndLoad into its own helper, LoadSlotFromMenu. SaveTests needs that half alone, because it saves through its own autosave path before loading, and SaveAndLoad becomes SaveAll(0) followed by that helper. I could promote Play to a public file of its own, but inheritance fits how the other helpers are already reached, and it keeps the call sites short. The methods stay static because PetTests' TameABoar is a static method that calls them.

The survival test's switch to FirstBoar changes what it waits on. Instead of any SmartAI showing up within 30, it waits for the nest's Ai list within 5 and then one extra frame. I expect that to behave the same on island_1000, since a new game's nest sends its boar out after a minute, but the test should still be run to be sure. SaveTests' loop gains the "the slot loaded" message and calls Boot.RunUntil rather than its inherited RunUntil. Those are probably the same wait, but that needs a look. Once the class is gone, the trailing summary comment above it no longer describes anything and should be deleted. The Play-specific using lines in the creature file may also become dead.

No new test is needed, because the behaviour is supposed to stay the same. The existing suite pins it down: creature save/load, pet save/load, crafting across a reload, the SaveTests restore, and pet feeding. All of them should still pass against the single shared definitions.